When a short-connection request goes out and the server closes the socket without replying, the client never finds out. The request waits forever, no network error appears, and the lock screen raised when the request was sent never comes down, so the game is stuck. A connect failure also leaves its request queued, and a failure that arrives very early can miss the request entirely. Replies and errors come in from the socket threads with no real synchronisation with the main-thread update. A hang-up before the reply should fail the request like a connect error: show "connection closed before the reply" and unlock the screen.

Right now `ShortConnectManager.Update` walks `mPendingPackages` and `mSendedPackages` with no lock held. It sends any pending package whose connection is up, raises the lock screen for it, and moves it to the sent table. It broadcasts `NETWORK_ERROR` and force-unlocks the screen if `mErrorMessage` is set. Finally it fires callbacks and unlocks for every sent package that has a `responsePackage`. The `lock (mLock)` blocks in `Update`, `OnReceivePackage` and `OnConnectError` are empty. The writes they were meant to guard, the reply assignment and the error string, happen outside them on socket threads, and nothing orders them against the main thread's enumeration.

The hang happens because `OnSocketDisconnect` is empty. Once a package sits in `mSendedPackages`, only a reply ever removes it. If the server reads the request and closes, nothing sets an error and the screen stays locked. There are two smaller holes. `Send` adds the package to `mPendingPackages` only after `netConnect.Connect` has started, so an error raised that early runs before the package exists. And `OnConnectError` never removes the pending entry, so a dead connection sits in the pending table and is polled on every frame.

I mean to actually use the lock those empty blocks point to. `Update` holds `mLock` for its whole body, and `Send` queues the package under the lock before calling `Connect`. `OnReceivePackage` assigns the reply inside the lock. `OnConnectError` sets the message and removes the pending id inside it. `OnSocketDisconnect` looks the id up in `mSendedPackages`. If the package is there with no reply yet, it removes it and sets `mErrorMessage` to "connection closed before the reply". The existing error branch in `Update` then broadcasts the message and force-unlocks, which also clears the lock taken at send. I considered concurrent collections or finer-grained locks, but `Update` makes decisions across both tables and the error string together. One lock around the whole frame is simpler, and each frame only holds it briefly.

Holding the lock while calling `responseCallback` and `Messenger.Broadcast` is a concern, because a callback may issue another `Send`. C#'s `lock` is reentrant on the same thread, so that does not deadlock. The new package goes into `mPendingPackages`, which is not being enumerated at that moment. `pack.connect.Close()` also runs inside the loop. If a disconnect notification comes back synchronously on the main thread, the package still has its reply, so the `responsePackage == null` guard skips it and the enumeration is not changed. If the notification comes on the network thread instead, it waits for the lock. By then the package has left the table, so `TryGetValue` misses. A hang-up that lands after the reply arrived but before `Update` runs is also skipped by the same guard, so the callback still fires. A hang-up while a package is still pending is not in the sent table, which is why connect errors handle the pending side on their own.

The other side still needs attention. `SocketNetwork` should close its socket on connect error. `Send` should read `mSocket` once, because the network thread clears it when it ends. Those changes go with this one, along with ring-buffer reads that wrap correctly, since a reply split across the buffer's end would otherwise never be recognised. I should still check that the receive loop calls `OnSocketDisconnect` with the same id when the peer closes.

A test should stand up a listener that accepts one client, reads the login and hangs up, then point the client at it. It should assert that the reported error is exactly "connection closed before the reply" and that the lock mask object is gone afterward. Beside that, a buffer test should pin down that packages are parsed correctly for every offset at which the header crosses the end of the ring.